The card details menu no longer compiles. Three of its helper calls pass named arguments that don't match the helpers' current parameter names: the event-system toggle, the popup sorting call and the popup slide lerp. The project needs to build again with the menu behaving as before. Input should still be disabled during the one-second tutorial delay, the popup should still draw on the "Popup" layer, and the popup slide should still be smoothed.

Today CardDetailsMenu calls m_pGame.SetEventSystemEnabled with bEnable, SelreniaTools.SetSorting with bForce, and SelreniaTools.LerpRoutine with bUseSmoothStep. The compiler rejects each one because none of those names is a parameter of the method being called. Probably the helpers' signatures were renamed, and the MainMenu call to BlinkTextRoutine now passing -1f and 1f explicitly suggests SelreniaTools is being reshaped too. The fix is to rename each argument to the real parameter: bEnabled, bEnableInputs and bSmooth. I'm keeping the arguments named rather than making them positional. A bare false or true in the middle of SetSorting or LerpRoutine says nothing to the reader, and named arguments also keep binding to the right parameters if they are ever reordered.

The values themselves don't change. The input toggle is still false before the delay and true inside it, sorting still passes "Popup", -1 and false, and the lerp is still smooth. One thing still needs a look: I should confirm that SetSorting's fourth parameter, bEnableInputs, really means what the old false intended. The old name, bForce, reads quite differently, and if the meaning shifted, false could turn off the popup's inputs. I should also search the project for other call sites using the old names. Beyond a clean build, a check should cover three things: during the upgrade tutorial, input is blocked for the one-second delay and comes back before the tooltip shows; the popup sorts on the popup layer and stays tappable; and the popup slide still eases instead of moving linearly.